In the survivor area-selection script, the two fields that hold the saved unlock state of the pub and the colosseum are called `p` and `c`. Anyone reading `Start` or `Attivasceltasurv` has to work out what those letters mean. The fields should have descriptive names that say they are unlock flags, so the script is easier to read and maintain. Behaviour must stay exactly the same.

Right now `scetazonaSurvivor` keeps two int fields, `p` and `c`. Both `Start` and `Attivasceltasurv` load them from PlayerPrefs, with `p` read from "pub" and `c` from "colosseo", each defaulting to 0. When a value is 0 the script shows `pub`/`colo` and hides `pub1`/`colo1`. Otherwise it does the reverse. The single letters give no hint that these are unlock flags. I'll rename them to `pubSbloccato` and `colosseoSbloccato`, keeping the Italian naming used elsewhere in the project, so they read as "pub unlocked" and "colosseum unlocked". The same kind of cleanup is going into related scripts like `toSwitch` and `SwitchArma`, where `i` and `a` become `puoiMagnum` and `magnum`.

This is a pure rename. The PlayerPrefs keys "pub" and "colosseo", the default of 0, the `== 0` checks and the SetActive calls all stay as they are, so saved progress still loads the same way. I'm keeping them as fields rather than turning them into locals, because both methods use them and making them local would be a separate change. Both fields are private by default, so neither the Inspector nor other scripts should depend on the names, but a project-wide search for `.p`/`.c` on this class is a cheap check. No new test is really needed. A quick check that the locked and unlocked objects still toggle correctly for 0 and nonzero values of both keys is enough.